The directory registry no longer compiles against its entry type. Methods such as `DirectoryMaster.Create<T>` return `null` when nothing matches, and `Directory<T>`'s constraint must stay in step with `DirectoryMaster`'s. Those `null` returns only build when entry types are known to be reference types, and nothing currently says so. Entries are always factory-built objects, so value-type entries make no sense. I want the registry to build again with the same behaviour: a lookup that finds nothing still gives `null`, and callers need no other change.

Every generic method on `DirectoryMaster` constrains `T` only to `DirectoryEntry`. Several of them return `null` at the end. The string and enum overloads of `Create` do, and `GetFactory` hands back a `Func<T>` or `null`. `DirectoryEntry` is probably an interface rather than a base class, because the compiler would reject a `class` constraint next to a class-type constraint. With only an interface constraint, `T` could be a struct, so `return null` for a `T` result is not allowed. `AddDirectory` also takes a `Directory<T>`, so whatever constraint `Directory<T>` declares has to be satisfied by the constraint on the method that passes it in.

There are two ways to fix this. One is to return `default(T)` and leave the constraints alone. That would compile, but it would accept value-type entries, and a factory registry keyed by identifier has no use for them. For a struct, `default` would be a zero value rather than "not found", which silently breaks the null checks callers probably rely on. The other way is to add `class` ahead of `DirectoryEntry` on every generic method here and on `Directory<T>`. That states the real contract and keeps `null` meaning "not registered". I prefer it. I apply it to all the methods uniformly, including `Has`, `Remove`, `GetDictionaryClassNameList` and `GetIdentifierList`, which never return `T`. Leaving them looser would invite confusion, and they share the `directories` map with the others.

The enum overloads keep `K : Enum` unchanged. Their `identifier == null` guard still compiles, since boxing makes the comparison legal even if it can never be true for a real enum value. I do not touch the method bodies, so lookup, creation and removal keep their current behaviour. Outside this file, any generic caller that forwards its own `T` into these methods must now carry the `class` constraint too, or it will stop compiling. I still need to search for those call sites. Subclasses of `Directory<T>` that name a concrete entry type should be unaffected as long as that type is a class.

The most important check is that the project builds. After that, a test should pin down the miss path: `Create<T>` with an unknown identifier, or with a null one, returns `null` rather than throwing. `Has<T>` on a type with no registered directory should return false. A round trip is also worth covering: register a directory through `AddDirectory`, create an entry by its string identifier and then by its enum identifier, remove it, and confirm that `Has<T>` reports false afterwards.